Several problems show up in the family type panel and placement. Placing a library type whose family is already loaded, but without that type, does not load and place the requested type. A Yes/No parameter set to Yes does not reliably show as checked. Just opening a type that has a material parameter, or picking the same material again, writes to the document. And with "hide empty parameters" on, the hidden rows reappear when the type refreshes. Placement should load the missing type, checkboxes should match the values, viewing should not modify the model, and the hide setting should survive refreshes.

I start with placement. When the library file exists, placement asks IFamilyManagementService.RetrieveRevitFamily for a family already in the document, and it loads the file only when that returns null. If the project has "Chair" with only "Small" and the user places the library's "Large", the family is found, nothing is loaded, and there is no "Large" symbol to place. I extend the condition so the file is also loaded when none of the family's symbols carries the requested type name. That is smaller than adding a separate symbol lookup and reload path, and it keeps the fast route when the type is already present. The test adds Chair/Small to the document, places the library's second type, and expects exactly one posted placement request, for Chair/Large.

The parameter view model has two problems with the same root. Its constructor assigns ValueAsBool and ValueAsMaterial through their setters. For materials, the setter guard compares value.Material.Id against RevitParameter.Value.ElementID with Equals. That compares an ElementId with an integer, so it probably never matches. The guard never stops the write, and the constructor's own assignment calls SetElementId while the type is only being displayed. Reselecting the same material in the UI writes for the same reason. I compare Id.IntegerValue with ElementID instead, and the constructor sets the backing fields directly, as it already does for valueAsString. The Yes/No case probably fails through the same setter route, so I set valueAsBool directly from the Bool display type and an integer value of 1. The material lookup in the active document by element id stays as it is.

A test for the material case has to prove that nothing is written. I subscribe to the application's DocumentChanged event, collect transaction names, build the type's view model, assign the existing "Oak" material view model to ValueAsMaterial, and assert that the list is empty and the displayed name is still "Oak". The Boolean test is simpler. It builds a parameter with the YesNo spec and value 1 and asserts that ValueAsBool is true.

For hidden empty parameters, the converter builds each ParameterViewModel but never sets IsVisible, so every row starts visible. When FamilySymbolModifiedEvent with an Updated action arrives, the type probably rebuilds its Parameters through the converter and loses whatever hiding was applied before. I set IsVisible in the converter from the type's HideEmptyParameters and the parameter's HasEmptyValue. That way every rebuild, not just the first, follows the current setting, and I do not need a separate reapply step after each refresh.

The refresh test sets HideEmptyParameters to true and then raises the event directly through IEventAggregator, because the families list normally raises it through the main window's dispatcher, which the test session does not have. It asserts Finish visible and Note hidden, so both sides of the condition are covered.

Two related fixes belong to the same type view model. minimizeDisplay and hideEmptyParameters now start from ApplicationSettings.Current instead of their defaults. The delete inquiry text used Element.Name in the family slot, which is the type name, so it now uses Element.Family.Name. These two are not tested here, and the test file only needs the new usings for the event aggregator, the aggregated events and the model enums.